The file-locating helper in the FileWrappers code has a misspelled parameter, filesEstension, and a local variable called locatedZip, even though it finds a file of any extension. These misleading names should read correctly, with no change in behaviour, to match the naming cleanup going on across the deploy tool.

LocateFirstFileOfType calls Directory.GetFiles on Path and compares each file's extension in turn to the argument with a case-insensitive invariant comparison, stopping at the first match. It returns the first match, or string.Empty when nothing matches. The parameter name has a typo, and the result variable suggests the method only deals with zip files, which is wrong because the caller chooses the extension. I am renaming them to fileExtension and locatedFile. I am not restructuring the loop, for example into a LINQ FirstOrDefault. That would change nothing a reader needs, and it would make this rename-only cleanup harder to review.

The parameter and the local are both private to the method, so renaming them is safe. Callers pass the extension by position, probably, so they need no edits, though I'll check for any named-argument use. The doc comment already speaks in general terms about matching files and needs no edit. Existing tests, if any, should still show that the first matching file comes back and that an empty string comes back when none match.